The battle screen's ranking test covers two rankings in one long run. For the character ranking it switches the server's event halfway, returns to the home screen, waits for it to settle and reopens the battle screen. That detour slows the test and makes its failures hard to read. The character ranking should get its own test that starts from the character event.

Separately, the debug scenes that testers open by hand have no tests: Test_Belbenix_Network, Test_Belbenix_EventWar, BCF_OutGame_BootMock and BCR_PopupEditor. Nothing would notice if they stopped logging in, stopped calling their APIs or stopped opening popups. Each of these scenes needs a test that drives it through its on-screen buttons and fields.

Today `RankingsShowTheServersBordersRewardsAndTheUsersPoints` does two jobs. First it checks the single-battle and multi rankings on banner 3, including the user's `my_point` of 0. Then it closes the window, sets `GameServer.Events` to event 4, presses `BCF_OutGame_Battle.OnBackHome` and waits for the scene to become Top2. After that it touches the game until `Play.Idle` holds, calls `OpenBattle`, and only then checks banner 4's character ranking. The `finally` puts the events back to `new[] { 5 }`. If anything in the trip home stalls, the failure is reported under the borders-and-rewards test, which says nothing about the character ranking.

I'll end that test after the multi ranking assertion and move the character part into `CharacterRankingListsTheCharacters`. The new test opens the battle screen directly with event 4 through `OpenEventBattle(4)`. I still need to check that this helper sets the event and opens the battle the same way the first test does for event 3. The assertion stays the same: the `m_charaList` of `BCR_Popup_CharaRanking` is not empty and holds characters 1, 2 and 3. The new test needs its own `finally` that resets the events, so a failure doesn't leak event 4 into later tests. I could have kept the single test and made the trip home sturdier, but the detour only exists because the two rankings share one test. Splitting them removes the detour instead of hardening it.

The debug scenes draw their controls with IMGUI rather than NGUI, so the `Play.Press` and wiring-based taps don't apply to them. I'll drive these scenes with `Player.Game.Click` on a button's text and `Player.Game.Type` into a named field, and read the screen through `UnityEngine.EngineHost.GuiTexts`. I'll wrap the click in a small `Click(text, done)` helper that runs the game until the condition holds. I'll also add a `LoggedIn` check against `BCR_LoginManager`, because both network scenes start with a login.

One edge case: a typed value only reaches the field on a later frame. Clicking Start or ItemBuy straight after typing would send the old value, so I'll wait until the GUI text shows "11" or "100" before clicking. In the popup editor I'll wait for "[Play]" before typing. I'll press Close only once `IsOpenAnimation` is false, since closing mid-animation could be ignored. The sortie check in the event war scene accepts either of two outcomes. One is a connected socket with "[Send Ready]" on screen. The other is a line starting "state : 1". Because && binds before ||, that reads as intended.

The network scene test should pin down the following. A single battle start leaves 4 tickets. Recovery brings them back to 5 and costs 5 gold. An item buy leaves one of item 100. After switching to MB (which shows "[Connect]"), Recovery brings the total gold spent to 60.

The event war test should pin down three things. The investment lowers the cash below 3000. The team funds line changes when the war info is fetched again. The sortie connects.

The boot mock only has to reach Top2. The popup editor test should open popup 3014, which is `BCR_Popup_Shortage_Ticket`, and close it. It should then open popup 3015, which is `BCR_Popup_FullTicket`.

These tests depend on the click, type and GUI-text support in the test player and engine host, which probably comes with this work elsewhere. They also depend on the fake server answering `single_battle_ticket_recovery`, `mb_ticket_recovery`, `mb_rvr_info` and `mb_rvr_invest`. I need to confirm both before relying on the tests.